In the output-bill check, the local boolean that decides whether the item-grid rows are checked is named `flag`. That name says nothing about what it means, and it makes the negative-stock logic hard to follow. It should get a name that states its purpose. Behaviour must not change.

For output bills, that is when m_BillTypeRow["bIsOutput"] is true, the code reads the option Bill_BlockOutByNegative into a boolean called `flag`. If the option is off and the current user lacks permission 39, it forces `flag` to true. If `flag` is set, it loops over the rows of m_ItemGrid. The boolean really means "block output that drives stock negative", so I'll rename it `blockNegative`. Its four uses are the declaration, the `!flag` test in the condition, the forced assignment and the `if`. The rename touches only those, and the logic of the condition and the permission check stay exactly as they are.

The same kind of cleanup is going on in related files: `num`/`flag` become names like `lastDisc`, `price` and `noQty`. So this is only a rename and needs no restructuring. I could fold the logic into a single expression, but that risks changing behaviour for no gain. The tests should keep pinning the current outcome. With the option on, rows are checked. With the option off and the user lacking permission 39, rows are still checked. With the option off and the permission granted, rows are skipped.